Copying a clerk configuration loses most clerk data. Cloning a clerk keeps only its name and owning configuration, and the copy constructor skips the Return, percent and second clerk-type flags. Copied configurations should keep every clerk setting, so that writing a configuration and reading it back gives equal clerks.

Right now ClerkDTO.Clone builds a new object with only Name and BelongsToConfiguration set, so Pin and every permission flag are dropped. The copy constructor that takes another clerk and a configuration does copy fields such as PlusMinusTwo, ConditionClear, Void, NegativeEntry, TaxExemption and Po. It leaves out Return, PercentOne, PercentTwo and ClerkType2, so even that path is incomplete. The clerk configuration's copy code also sets BelongsToConfiguration on the source clerk before cloning it. That changes the original's owner as a side effect.

I'll add the four missing fields to the copy constructor and make Clone go through it, so there is one place to keep in step. The configuration copy should call the constructor with the new parent and leave the source untouched. I still need to check whether Equals on ClerkDTO covers these same fields. A round-trip test should write a configuration with clerks to a card directory, read it back, and compare the clerk lists. It should also check that copying a configuration does not change the source clerks' owner.